When a table has more than one bill, staff can't reopen the order screen directly on one chosen bill. They have to start from the table, and it isn't clear which bill, and which area, the screen will load. We need a way to jump from a selected bill straight into the order screen. That screen should be set up for that bill's area, with that bill already loaded, so corrections or additions go onto the right bill.

The navigation code already opens an OrderView from a table and a parent view model, but only for the table as a whole. For a specific bill, I want a static entry point that takes the TableVisualModel and the BillDto. It looks up the area from the data service by matching the bill's AreaKey against each area's PublicKey. It then navigates with the ProductSave toolbar and no parent view model. Once the content is set, it asks the view model to LoadSelectedBill. I make that call on the main thread through the safe begin-invoke helper, because the view model needs the view to be in place first. I chose not to reuse the table path with an extra parameter because the bill, not the table, decides the area.

Edge cases: GetAreas may return null, or no area may match, so the area can end up null. Whether OrderView copes with a null area still needs a look. While here, I'm also updating the TryEnable call in the disappearing handler to use the force parameter name instead of lockBeforePress. A test should confirm that the correct bill and area are loaded.